The setup UI tests open the problem-report dialog with Alt+A and then send an anonymous report, but they never look at what the report contains or exercise its secondary links. The "View report contents" and "Privacy" links could break, or the installer's own log could drop out of the attachments, and nothing would catch it. The test should open the contents view and check that it lists installed products and carries the install log as an attachment. It should also open and close the privacy notice before sending, so these paths stay covered.

Today the problem-report part of the test presses Alt+A through `OnKeyDown` on the main form, waits for `ProblemReportView`, ticks the "anonymously" radio button and clicks Send. The only link-clicking code in the suite is one long inline call on the update options screen. It reflects into the non-public `LinkLabel.OnLinkClicked` and passes a `LinkLabelLinkClickedEventArgs(null)`, all wrapped in `Do`. The report view has two links I want to follow, so copying that expression twice more would be ugly. I'll pull it into a small `ClickLink(root, text)` helper.

The helper has to use `BeginInvoke` rather than a blocking invoke. Both links probably open modal dialogs (`ReportContentsForm`, `PrivacyForm`). A synchronous invoke would hang until the dialog closes, and the test thread is the one that has to close it. With `BeginInvoke` the click is queued, and then `Dialog(...)` polls for the visible form the way it already does elsewhere. The "Learn More" call site moves to the helper too. There the root comes from `Ui(() => Current())`, because the helper takes a control, not a function that has to run on the UI thread. I still need to check that `Ui` marshals and returns the value as I expect. That link's floating info window is closed with `ClickIn`, just as before.

For the contents check I read the `TreeView` on the UI thread. I flatten the children of the first root node into "Text:child,child" pairs joined by "|". Then I can assert with plain `Assert.Contains` and `Assert.Matches` on one string. I don't depend on node order or on exactly how many products are listed. I assert only that an "Installed Products:" entry exists and that the Attachments entry has a child path ending in /Install/Log/InstallLog.txt. The regex uses `.*` so the machine-specific prefix doesn't matter. Matching on the "/Install/Log/InstallLog.txt" suffix assumes the attachment is shown with forward slashes. That is worth confirming.

Both dialogs are closed with `ClickIn`, matching the button whose `DialogResult` is OK. `ClickIn` waits for the dialog to close, so the report view has focus again before the anonymous radio button is set and Send is pressed. The rest of the flow is unchanged.